The image button in the dialogs builds its caption with a status-label factory and takes its enabled and disabled text brushes from the status label class. The label type and its factory/brush API have been renamed elsewhere, so this control no longer matches the shared text-label component. It needs to keep using that component so its caption still ellipsizes and dims correctly when disabled.

Right now the constructor builds `_textBlock` through `ControlFactory.NewStatusLabel(...)`, passing an empty string, no extra argument, stretch and center alignment, and a fixed set of boolean flags. The enabled-state handler sets the image opacity to 1 or 0.3 and picks the foreground from `StatusLabel.GetTextBrush()` or `StatusLabel.GetDisabledTextBrush()`. The shared label component now lives as `Views.EllipsisTextBlock`, with a factory called `CreateTextLabel` and brush accessors `GetEnabledForeground`/`GetDisabledForeground`, so these calls need updating.

I'll keep the local name `StatusLabel` by adding a using alias to `Views.EllipsisTextBlock` rather than rewriting every reference and field type. That keeps the edit small. I'll pass exactly the same arguments to the new factory so alignment and flags do not change. The declaration of `_textBlock` probably uses `StatusLabel` too, and the alias should cover it, but I still need to check. Other dialogs that call the old factory or brush methods probably need the same update. A test should confirm that toggling `IsEnabled` switches the caption foreground between the two brushes and sets the image opacity to 1 or 0.3.